Applying this calendar migration fails partway. The foreign keys from the timetable days and workdays to the work-week and workday-type tables point at the plural table names, but those tables still have their singular names at that point. The migration should apply cleanly and leave the plural tables with their foreign keys in place, so that databases can be upgraded.

Near the end of Up, the migration creates indexes on dbo.CalendarWorkday and dbo.CalendarTimeTableDay. It then adds foreign keys that refer to dbo.CalendarWorkWeeks, dbo.CalendarWorkdays and dbo.CalendarWorkdayTypes. Only after that does it rename dbo.CalendarWorkdayType, dbo.CalendarWorkday and dbo.CalendarWorkWeek to those plural names. So the first three AddForeignKey calls each name a table that does not exist yet, and SQL Server rejects the constraint. The order is wrong; the targets themselves are correct.

I considered pointing the foreign keys at the singular names instead. I prefer to keep the plural targets. EF derives the constraint names from the table names, so they would carry the old names and might not match what a later migration or Down expects to drop. The simpler fix is to move the three RenameTable calls ahead of the AddForeignKey calls and note why with a short comment. A rename in SQL Server keeps a table's indexes, so the CreateIndex calls on the singular names can stay where they are. CalendarTimeTables is not renamed, so its self-reference key is unaffected. The stored procedure drop stays last. The Down method probably needs the same look so that its renames and key drops also run in a consistent order. A test should apply the migration to a database holding existing timetable data, then check that the keys exist and reference the plural tables, and that rolling back works.